Character-specific logic compares `DataManager.Instance.curCharMode.Value` against bare integers such as 3. This is the case in the normal angry-point ruby bonus and in other gameplay code. Nobody reading `== 3` can tell which character is meant, and reordering characters would silently break the bonuses. Every such check should name the character it targets, and gameplay behaviour should stay exactly the same.

In `AngryPointNormal`, the extra ruby from the female character's fourth skill triggers when `curCharMode.Value == 3`. The Korean comment describes it as an additional gain on picking up an angry point. This check appears in three places. In two of them, +1 is added to both `getRuby` and `haveRuby` alongside the base 3. In the third, the amounts are multiplied by 3, giving 9 base and 3 bonus. The literal 3 only means the Santa character by convention. The same magic numbers are scattered through `AngryPoint`, `PunchManager`, `MammothManager` and `GameManager`'s punch-force switch, which itself labels the cases 0 through 5.

I'll compare against `(int)GameManager.ECharMode.SANTA_BABA` rather than introduce a local constant. The enum centralizes the mapping, so every file that branches on character uses one source of truth. The cast keeps `curCharMode` as an int, so storage and the reactive property stay untouched. The one edge case is that SANTA_BABA must still equal 3, or the bonus moves to another character. I need to confirm that against the enum's declaration order. A test should check that mode 3 still earns 3+1 rubies on the plain pickup and 9+3 on the multiplied path, and that other modes get no bonus.